Point filters in the lidar detector seem to judge each point in the wrong frame. A filter set to global coordinates gets the robot-frame position, and a robot-coordinate filter gets the global one. Regions drawn in the world or around the robot therefore keep or drop the wrong points whenever the robot is away from the origin or the lidar is mounted off-centre. Each filter should see the point in its declared frame.

For every point, the loop over filters branches on f.coordinateSystem and calls f.testFunction with a Vector2 built from one of two converted tuples. The GlobalCoordinate branch uses convertedLidar and the RobotCoordinate branch uses convertedRobot. Judging by how they are built, convertedLidar is probably the point taken from the lidar into the robot frame, and convertedRobot is that point carried on into the world. That makes the two branches crossed. This stays hidden with a lidar at the origin and the robot at pose 0, because the frames then coincide. So the fix is to swap the arguments, not to rename the tuples or change how they are computed. The null-conditional with ?? false keeps a null testFunction counting as false.

The Legacy detector has the same mix-up between its global and LocalFromRobot branches, so it needs the same swap. Both paths should agree. Its comment says a null testFunction marks a point discarded, and that is left alone. A test should place the lidar off-centre and the robot at a non-zero pose, then check that a global-frame filter and a robot-frame filter each keep or drop a known point the way their frame predicts.